The select-columns window does nothing useful. Its OK and Cancel buttons never respond, and each row does not hold the actual grid column name it stands for. Users need to confirm or cancel their column choices and have the chosen columns map back to the grid's columns.

Right now the parameterless constructor of SelectColumnsWindowViewModel does nothing. ConfirmCommand and CancelCommand stay null, so buttons bound to them are inert. The projection that builds the row list sets each row's ColumnName from c.Binding, when the row is meant to carry the grid column's name. The row data class probably has to gain Visibility, Index, ColumnName, IsNotNull and the editing flags before that projection will even compile. I'll construct both commands in the constructor as DelegateCommands wired to OnConfirm and OnCancel. That way they exist as soon as MEF creates the view model, and nothing depends on some other code assigning them later. I'll also take ColumnName from c.ColumnName.

The window's imported property only stores the view model. It has to become the DataContext, or the bindings never see the commands. MEF fills it after the constructor, so the setter has to assign the DataContext there rather than in the constructor. OnConfirm and OnCancel still need checking to make sure they exist and close the window properly. The group header row with Index 0 and IsNotNull false must keep standing for no column. A test should pin down three things: the commands are non-null after construction, each row's ColumnName equals the source column's ColumnName, and the header row stays first.